The FPS cap choice (30, 60 or 144) in the main menu and pause menu is saved, but the game never applies it. The frame rate stays wherever the engine puts it. Picking a cap should limit the frame rate straight away, and the saved cap should apply on the next launch.

In MainMenuManager, startup reads "fpsCap" from PlayerPrefs with a default of 60 into selectedFPS and uses it only to set the toggles. ChangeFPS writes the new value to PlayerPrefs when it differs from selectedFPS, and its comment says outright that it doesn't set the frame rate. PauseManager has the same ChangeFPS body. So the setting is stored and reflected in the UI but never reaches Application.targetFrameRate. I'll assign targetFrameRate in all three places: at startup right after the read, and in both ChangeFPS methods next to the PlayerPrefs write.

Applying the value at startup matters because ChangeFPS returns early when the value hasn't changed. Without that, re-selecting the saved cap would never apply it. The read value goes to targetFrameRate even if it matches none of the three toggles. That means an odd saved value still caps the game while all three toggles are left as they are. VSync may override targetFrameRate on some platforms, so that needs a look. A test should check that targetFrameRate equals the saved cap after startup and after each menu change.